Now that the application runs against the new database engine, some SQL written in the old Jet dialect fails or gives different results. String concatenation with `+` must behave as Jet did: strings join, and a null operand makes the whole result null, while numeric addition keeps working. The nested-union queries held as string constants in the report classes must all run, not just a few hand-picked ones. The schema patch chain must also create the PropertyTask table with the columns the app reads. We need regression tests that pin all of this down, so reports and property tasks stop breaking for users.

These tests exercise the query path through `PTMDBAccess.TableDataLoadFreeSQL` after `DatabaseFixture.UseCurrentDatabase()`. A Jet-style `FName + ' ' + LName` probably does not give "Ann Lee" on the current engine unless `+` between strings is translated or otherwise handled. A passed parameter that is `DBNull` must make the joined result null, as in Jet. `VersionNumber + 1` must stay numeric addition. So the handling has to look at operand types, or at least leave number-plus-number alone. I pin all three cases in one row. I take column values from an inline derived table so the test does not depend on real data, and I join it to `SysVersion` for a numeric column. For `v` I only check that it is whole, because the column's exact numeric type is not something I want to assert.

For the reports, I don't want a hand-kept list of queries. I reflect over the assembly holding `PTMDBSQL`, look in namespaces ending in `.ReportClasses`, and pick up literal string constants whose text opens with two nested opening parentheses. Those are the nested unions. Placeholder counts vary, so I pass 18 arguments repeating a string followed by two `DateTime` values. Whether 18 covers every constant still needs a check against the largest one. I collect failures by type and field name and assert the list is empty. That way one run reports every bad query, not just the first.

The last test selects each column the app uses from `PropertyTask`. It proves the patch chain built the table with those names: `PropertyTaskId`, `PropertyId`, `DateDue`, `Notes`, `PropertyTaskIsDone` and `PropertyTaskPriority`. The query translation and the patch scripts themselves live in other files.